Escaping the building is not tested or played as it should be. While the player works through the escape rounds, the Equipment action is still offered, and it re-enters the building. The tests also skip those rounds by setting the count to zero. The remote camera should go straight to the next three cards without an equipment screen in between. After picking an enemy, the message box should name that enemy. The game should stay held while another screen covers it. Each of these needs a test that plays the real flow, so that regressions show up.

The escape test in PlayTests starts a run with only three "Empty01" top cards. It clicks AT_ExitBuilding and checks that ExitRounds is between 1 and 11 and that the message mentions ExitRounds + 1. Then it sets Game.ExitRounds = 0 and jumps straight to the exit. None of the announced cards are actually played, so nobody notices that the escape turn still offers AT_GameEquipment. That action is a way back into the building, and it should not be there. In CGame, the action list that ends with AT_ClearItem still adds AT_GameEquipment at the end. I plan to drop that entry.

I want the test to play every escape card. I'll take nCards = ExitRounds + 1, keep the same bounds (2 to 12), and keep the check on the label. Then I loop over the cards before the exit. Each time I retrace and assert that AT_GameEquipment can't be found. I click it anyway; if it ever comes back, the test fails on that assertion before the click. Then I end the turn and assert that ExitRounds equals nCards − 1 − i. Up to twelve cards get drawn, plus the exit, so three top cards are not enough. Passing thirteen "Empty01" through Enumerable.Repeat keeps the deck predictable, and that needs System.Linq.

The remote camera test currently expects the EquipmentSelection screen and cancels it before reading the cards. The intended flow is that choosing the camera goes straight to CardSelect. Separately, CGame.Update should return early when its UI screen is not active, so timers do not run while another screen holds the game. That guard has to let one case through: the selection screen kept open for an item chosen on it, which is mlSelectionActions set together with mpCurrentItem. Otherwise the camera's selection would never reach SelectionReturned. The summary comment on that method should also cover this case.

For enemy selection, I'll assert that Text_General equals CLocalisationManager.GetText(Enemy.Name) after each pick. That covers both keeping the Zombie and switching to the Mutant. In the other test file, the scene test that relied on GameRun.Play will instead start again on the same data folder, play a short run to EndGame, and then check that Continue still loads the save. That needs a GameRun.BeginRun that does what NewRun does but inside a game that is already started. Other callers of NewRun probably keep working unchanged, but that is worth a look.